In the Zalbevan2 device code, the backing fields for the X and Y coordinates are named x2 and y2. The "2" suffix is unclear and implies a second point that does not exist. Rename them so the fields match the X/Y properties and the constructor parameters, making the code easier to read.

The display-draw type stores its partial-draw origin in private readonly fields x2 and y2. X and Y expose them, and the partial-draw constructor fills them from parameters named x and y. The touch-event class elsewhere has the same pattern: mutable fields x2 and y2 behind the X and Y properties, with a Set method whose parameters are also x and y. Nothing in either place suggests a second coordinate pair. The suffix only gets in the way of reading and searching. I'll rename the fields to x and y in both classes so each field matches its property and its constructor or Set parameter. Assignments that will then read this.x = x stay clear with the explicit this.

The fields are private, so the public surface (X, Y, Width, Height, Rect) does not change and no callers are affected. I still need to check that no other code in these classes, such as the code that builds the Rect key or the body of Set, still uses x2 or y2. This is a pure rename with no change in behaviour, so existing tests that read X and Y after construction or Set should pass unchanged.